The login flow in the Android app has several problems. When an exception is caught, the progress dialog stays on screen. After a successful login the user is sent to HomeActivity, but the code after that navigation still runs. When the token permissions object is null, the password alert branch crashes. The login should finish cleanly in all of these cases.

I start with the catch block around line 473. It logs the exception through reusables.generalInsight and does nothing else. If a progress dialog was shown before the failure, it is never dismissed, and the user is left looking at a spinner. I want to call HideProgressDialog right after logging. In the success path, the code saves userDetailsInfo and calls reusables.navigate to HomeActivity, then falls through to the IsPermissionChanged check. That check probably triggers a second navigation or dialog, so returning immediately after navigating is the simplest way to end the method there.

The else branch is also reached when userAuthTokenPermissions is null, and the current code dereferences it directly. I could add an explicit null check with its own branch. Instead I'll use a null-conditional access compared to true, so a null object falls back to expiredPasswordNavMsg, and I'll update the comment to say so. Tests should cover four things: the dialog hides after an exception, nothing runs after the HomeActivity navigation, a null permissions object shows the expired message, and IsPasswordChanged set to true still shows the changed-password message.